There is currently no way to save a patient through the patient model. It can read a patient, or hand back a new empty one, but a new or edited patient cannot be written back. New patients should be able to take the next MRN automatically when their MRN is "<AUTO>". Their visits should optionally be saved with them and carry the patient's final MRN. Failures should be logged and reported through the model's Status instead of being thrown. This matters because order entry, including the new sample job in the examples program, has to store the patient and visit before it writes the sample.

Right now the patient model only reads. The lookup ends by returning a fresh PatientDto with status eStatus.New when no row is found, and nothing takes a PatientDto back to the patient table. The sample example builds a patient with pt_mrn "<AUTO>", attaches a visit with v_id "<AUTO>", and needs to persist both before SampleModel.UpdateSample runs. So I need a write entry point on the patient model that follows the same status-driven pattern the visit model probably already uses.

I will add a static method that takes the dto and a flag saying whether to write visits too. It switches on dto_.status. For New, an MRN of "<AUTO>" is compared case-insensitively through ToUpper and replaced by AutoNumberModel.GetNextMRN(). An empty result is turned into an exception carrying AutoNumberModel.Status.Message. The row is then inserted and the status set to Existing. For Dirty, the row is updated; if the update reports false I return false, otherwise the status becomes Existing. An Existing patient falls through and writes nothing. Everything sits in one try/catch that logs through QSEnv.xLog with ErrorType.Database. The catch sets Status to eDbStatus.Error with the message prefixed "PatientModel-InsertOrUpdate, ", and returns false. That matches how the example reads PatientModel.Status.Message on failure.

The visit handling belongs here rather than with the caller. The real MRN is only known after the auto number is drawn inside this method. So the loop over dto_.Visits stamps v_ptmrn with the patient's final pt_mrn, then calls VisitModel.InsertOrUpdate per visit. A failed visit becomes an exception with VisitModel.Status.Message, so it lands in the same catch and the patient's Status reports it. The loop runs after the MySqlClientProxy using block has closed, so each visit write opens its own connection through the visit model. It is not one transaction: a visit failure leaves the patient row already written. I accept that for now. I will check whether the visit model's own "<AUTO>" handling for v_id needs anything from me. It probably does not.

For the SQL I will write one SetQuery helper used by both paths, taking a prefix of "Insert Into patient " or "Update patient ". It builds a MySQL "Set col = @param" list through dbSQL.SetAndAdd for every patient column, from pt_mrn through pt_facility. Sharing it keeps the column list in one place instead of two drifting copies. Only the update gets " Where pt_mrn = @Mrn", which reuses the same parameter it writes, the way visits filter on @Vid. A consequence is that an update cannot change a patient's MRN. The Set clause rewrites it to the same value.

Edge cases: a null pt_mrn on a new patient would fault in ToUpper, but the catch turns that into an error Status rather than a crash. Any non-empty value other than "<AUTO>" in any letter case is inserted as given. The Insert call's return value is not checked, so I need to look at what MySqlClientProxy.Insert does on failure and whether it throws. A dto with fVisits_ true and an empty Visits list simply writes nothing more.

A test should pin down several things. A new patient with "<auto>" in any case receives a non-empty MRN from the auto-number sequence and ends up Existing. With the flag set, each visit's v_ptmrn equals that MRN, and with it cleared, no visits are written. A Dirty patient is updated in place by MRN. An Existing patient is not touched. A failing visit write yields false and a Status message starting with "PatientModel-InsertOrUpdate, ".